The progress-job test suite has no coverage for quests or the puzzle board. Jobs 23 (quests) and 24 (puzzle) need tests that drive the game the way a player does: start quest line one, catch the requested fish, get paid, and see the line move to its next step. Quest line two should advance after a mystery-island visit. Reaching an island should fill a puzzle tab. A finished tab should pay its jewels once and then show as complete. Without these tests, regressions in rewards or quest state can ship unnoticed.

The test class already covers earlier jobs through the same pattern. Voyage starts a run, optionally with "Event". Run feeds tap, wait and show commands, and then assertions check the dumped UI text and the User state. The last existing test ends with the event shop, checking the shop clone and that the special character button is hidden. Nothing after that touches jQuestManager or jPuzzleManager, so jobs 23 and 24 have no regression guard. I'll add two facts per job and keep them in the same style: drive the buttons, then read labels and User getters.

For quest line one, I start with Voyage("Event") and check that quests.questButtons[0] shows its exclamation mark. Tapping Quest1 should bring up "Old Fisher". Accepting goes through Next and Button2. I read the requested fish with getRequestIndex and the current count with getFishCount. Reopening the quest should show the progress string "(had/10)". The count comes from the live User, not a hardcoded number, because starting counts can vary.

Next I add ten of that fish with addFishCount. The question mark should then appear, and the thank-you line should show. I avoid hardcoding the reward amount. Instead I record gold before and format the difference with "N0" inside the reward message, so the test checks the text against what was actually paid. It also asserts that the ten fish are consumed, with the count back to `had`. After Button2 closes the dialogue, currentQuestState[0] should be QuestState_2_Standby and the exclamation mark should be back.

Quest line two takes less work. I open Quest2 and read the "Visit the mystery island 1 times." text. Then I fire showSeaEvent 30, which I'm fairly sure is the mystery island event, though its id is worth confirming, and skip through it. The state should reach QuestState_1_Done, and turning it in should raise gold. I only assert that gold goes up here, since the message format is already pinned by the first test.

For the puzzle, the arrival test waits 180 frames until label_IslandName reads "1번째 섬". Then it goes through the appellation manager's story bottle and reward box confirms. The Object_Puzzle clone should open with "퍼즐 10% 완료". Blind should still be active and getPuzzleCount(1) should equal 1. The wait length and the tap order depend on how jAppellationManager sequences its popups, so I need to check that those confirms are really the buttons shown at each step.

The finished-tab test sets the puzzle to 10 directly, rather than sailing ten islands, to keep it fast. It opens the puzzle, expects no blind, taps Reward, and checks the 보석 10개 message and jewels + 10. To pin "once", it closes and reopens the puzzle and checks that object_Complete is active and getPuzzleRewardState(1) is true. Find<jPuzzleManager> has to resolve against the live clone after a reopen, not a destroyed one, and that helper's behavior needs a look. No production code should need changing. If an assertion fails, that points at a real bug to chase separately.